The player control's interop interface, IP3MPInterface, only exposes methods. Players cannot set the URL to open, read or move the position, read the length, or set the volume through it. These are needed to drive playback from .NET code. They should be reachable through the interface and through P3MPInterfaceClass.

Right now IP3MPInterface declares only methods, each with a DispId, ending with TenForward and TenReverse at DispId 80. The player code needs four properties: URL as a write-only BStr, CurrentPosition in seconds with get and set, Duration in seconds with get only, and Volume from 0 to 100, write-only. I don't know their dispatch numbers in the control's type library, so I won't invent DispIds. I'll declare them without one, after the methods, and put a comment saying so. Because they come last, the existing vtable order of the methods stays as it is. Whether the slot order matches the real type library still needs checking against the control.

P3MPInterfaceClass implements this interface, so it needs matching public virtual extern properties with the same accessors and the BStr marshalling on the URL setter. A test should pin that the interface and the class expose exactly these accessors: URL has a setter only, Duration has a getter only, Volume has a setter only, and CurrentPosition has both.